The Revit-to-3D-PDF exporter still depends on the old quatavio wrapper for writing U3D/PRC data and the PDF itself. That library is being replaced by the project's own 3D PDF writer, so the exporter no longer builds against what ships. Exporting should work exactly as before through the new writer: the same page size and orientation choices, U3D kept in millimetres, PRC scaled by the model units, and the same embedded JavaScript. Error logging from failed element transactions must still reach the add-in's log. Until this is done, 3D PDF export is broken.

Right now the exporter keeps a quatavio.wrapper.U3DManager in m_objModel and stores the page size and orientation as quatavio.wrapper.PDFpageSize and PDFpageOrientation. It creates the manager from the target folder plus the file name without extension, feeds it the created elements, and then calls createU3D or createPRC depending on m_format. The U3D branch always works in millimetres, so ModelUnitsFactor returns 1.0 for it, and only the PRC branch passes the factor on. The field types and the create call name the quatavio types, so none of them compiles once that library goes away.

The replacement writer lives in elbenor.pdf3d.wrapper and exposes the same surface: U3DManager.create, createU3D, createPRC, createPDFdoc, and the PDFpageSize and PDFpageOrientation enums with Landscape and Portrait. Since the calling shape matches, I retarget the field types, the orientation mapping from the dialog setting, and the create call by fully qualifying them with the new namespace. That keeps the edit mechanical and avoids a using that might clash with names already in scope. Wrapping the writer behind a new abstraction would also work, but with a single consumer that is more than this task needs.

A few other names move together with the writer. The format enum now spells its members U3D and PRC, so both the ModelUnitsFactor check and the create branch compare against PdfFormat.U3D. The JavaScript helpers have renamed parameters. The write methods on the displacement and hyperlink handlers now take append instead of mJsFile, and getHyperlinksJS takes closeScript instead of useInitMess. Because I pass these as named arguments, I have to update the names, but the values must stay the same: append is false for the internal JS file, and closeScript is !foundJS. That keeps the rule that only the first script block carries the init message. I still need to check that closeScript really means the same thing in the handler and is not inverted.

The file also needs Autodesk.Revit.DB.Structure. It probably uses structural types, such as rebar behind m_LoD_reinforcement, that now have to be imported explicitly. Adding that namespace, together with the using System.Windows that sits inside the namespace block, makes the bare Application in the catch block risky. Lookup probably lands on System.Windows.Application, which has no Instance or logError, before it reaches BrareRio.Application. So I qualify the call as BrareRio.Application.Instance.logError, and transaction failures keep going to the add-in log that Application owns. ExternalApplicationBase still uses the bare name, but it sits directly in namespace BrareRio and does not have this problem.

For edge cases, I want the page settings to pass through unchanged, so Landscape still maps to Landscape and everything else to Portrait. The millimetre rule for U3D must not depend on the writer, because ModelUnitsFactor is decided here. The JavaScript paths must behave the same whether or not m_writeInternJs is set. I should also search the rest of the project for leftover quatavio references and for other callers of the renamed JS parameters.

A test should build a small element, such as an extruded wall with a coloured and partly transparent material and a mark parameter. It should turn that element into a solid for PRC and check the solid's name, triangle count, colour, opacity, millimetre positions and attributes. Then it should write it through the new manager with createPRC and createPDFdoc on A3 landscape and read the PDF back. The checks are one page, wider than tall, a 3D annotation whose stream subtype is PRC, and no leftover intermediate .prc file.